The Gantt chart's timeline drawing code is hard to read and maintain. Its local names say little or mislead: one named "per hour" actually holds pixels per minute, and others are one- or two-letter names. The grid-divisions getter returns a hard-coded 4 that has to be kept in step with the field by hand. There are also leftover aliases and temporaries that do nothing. I want this cleaned up so the code reads clearly and the getter cannot drift from the real division count. Screen output, printed output and bar positions must stay exactly as they are.

The timeline class works, but it reads badly. `GetGridDivisions` returns the literal 4 with a comment promising it matches `_gridDivisions`. If someone changes the field, the getter silently reports the wrong value to any caller that uses it for sizing. Returning `_gridDivisions` directly removes that duplication. The field is an int and the getter returns float, so the implicit widening keeps the signature intact and callers see no change.

The worst naming is `dividePerHour` in the task layout loop. It is computed as gridWidth/6/60, so it is pixels per minute, and the old comment even has to say "This is pixels per minute" to make up for it. I'll call it `pixelsPerMinute` and trim the comment to the worked example (09:30 giving 47 px at gridWidth 30). In the same loop, the TimeSpan from `startRange` to the task start is named `xoffset`. Elsewhere in the class `xoffset` is an int pixel offset, which invites confusion, so it becomes `sinceStart`. The loop variable `yy` becomes `item`. I'll do that in both the layout loop and `DrawPrintTasks`, since they iterate the same `VisibleList` with the same meaning.

The rest is the same kind of renaming. In `DrawCaptionItem`, `myb` becomes `captionBrush` and the `StringFormat` named `e` becomes `centerFormat`. Here `e` reads like an exception or event args, which is odd next to a catch block. The `g2` alias of `g` adds nothing, so `TranslateScreenToLogical` just takes `g`. Other renames:
- `xclipstart` becomes `visibleDays`, which is what it is.
- `mousePts` becomes `points`, since the helper converts the caption corner and not only mouse positions.
- In `GetPagesAcross`, `addx` is dropped, `tois` becomes `span`, and `vxoffset` becomes `chartWidth`.
- `gu`/`cont` become `pageUnit`/`container`.
- In the print caption, `boldFont` (an Arial 8 that isn't bold), `btext`, `dayntimeoffset` and `sd` become `captionFont`, `textBrush`, `dayOffset` and `hourText`.

Each rename is local to one method, so no other file needs touching. I'll still compile to catch any shadowing, for example a `textBrush` parameter elsewhere colliding with the new local in `DrawPrintCaption`.

The last change that isn't a rename is dropping `weekGridPen = Pens.Black;` before the caption loop. I want it gone as dead code. It is only safe if `weekGridPen` is never read afterwards in that method, or is always reassigned before use. I still need to check that, and also whether it is a field read somewhere else. If it is read, deleting the line would change which pen draws the week grid, and the line has to stay.

Edge cases are few, because the arithmetic is untouched. The milestone, header and task paths keep their expressions for `drawRect` and width. The zero-width task guard that keeps a same-instant task at 1 px is unaffected. The row counter still advances for items without a task. `AddDays(1)` with an int literal behaves the same as passing the double variable holding 1.

For tests, I'd pin down pixel output rather than names:
- `GetGridDivisions` equals the division count actually used in drawing.
- A milestone starting at 09:30 with gridWidth 30 lands 47 px into its day.
- A header lasting 1 day 12 hours at gridWidth 30 is 180 px wide.
- `GetPagesAcross` with gridSectionWidth 200, 14 days at gridWidth 25 and a 700 px clip returns 3.
- `Bounds` are identical before and after for a sample `VisibleList`.
- A snapshot of the print caption still shows the 0/6/12/18 labels.